The ReplenishTool and the other Logex tools still set the SBO user name through SboHelperBase and carry stale namespace imports, so they no longer build against the current foundation libraries. They need to compile again and keep recording the opened connection's user name.

Today the ReplenishTool opens a short-lived SBO connection from m_connectionString, copies sboConnection.SboUserName into SboHelperBase.SboUsername, disposes it, and then gets a direct Tordenia connection through TordeniaDbConnectionMgr. The comment there notes that only the static user name carries over to the direct connection. The static user name is now reached through SboHelper instead of SboHelperBase, so I retarget that one assignment and keep the using block and its ordering as they are. I also drop the Fensanix.Sbo.Logex.Data.Common.Model import, which this file probably no longer needs. I have to check that nothing else here still depends on it.

The same rename applies to the Robot, ImportTool and UpdateDatabaseTool call sites and to the doc comments that name the property. Those files also get their unused usings pruned, and the ImportForm moves off the Garratec namespaces to Logex. In UpdateDatabaseTool I fully qualify MessageBox, probably to avoid an ambiguity with another MessageBox type. There is no new behaviour here. A test, or a manual run, should confirm two things: the tool builds, and after the connection step SboHelper.SboUsername equals the opened connection's SboUserName.